When two collateral settings uploads run at the same time, their results get mixed up. One upload can report another's error rows, or lose its own, because the result tables and error report are shared by every caller. Each upload should report only its own errors and counts. A failure partway through should also come back as a failed upload, not as a quiet partial result.

Today dtUploadResult, dtUploadResultDB and sbErrorReport are plain static fields in CollateralSettingsUpload. Each upload recreates them, so a second concurrent upload replaces the objects the first is still filling. The first then returns rows that belong to the other. The simplest fix the code points to is marking these three fields [ThreadStatic], so each thread gets its own copies while the static-method shape stays. Locking around SaveUploadedData would also work, but it would make uploads run one after another. Moving the state into locals would mean threading it through every helper. One caveat is that a thread-static field starts out null on each thread, so the code must keep recreating the tables on every upload and never rely on a field initializer. It probably does that already, but I should check. This also only holds while an upload stays on a single thread, which needs a look if any async path is involved.

I also want failures to be visible. UploadCollateralSettingsUpload should rethrow after logging. The catch in SaveUploadedData should then set ResponseStatus to false and replace Messages with the WA5 message. That covers the case where the dataset comes back without a second table. The test starts two threads, each uploading 2000 rows with its own symbol and user. It asserts that each response's first message is "2000" and that every returned row carries that thread's own symbol.